In the report-loading code, the variable holding the result of VbecsReport.GetReportHeader is named headerFooterData, though it only holds header data. The footer lives in its own variable. Give it a name that says it is header data, so readers do not mistake it for footer data.

Right now the try block loads the header with VbecsReport.GetReportHeader(ThisUser.UserName) into headerFooterData. It loads the footer separately with VbecsReport.GetReportFooter into reportFooterData. Later, if headerFooterData has any tables, its first table feeds exceptionHeaderData under the name "ReportHeaderDataSet". The word "Footer" in the header variable's name is wrong and sits beside a real footer variable, which invites confusion. Renaming it to reportHeaderData matches reportFooterData and says what it holds.

This is a pure rename inside one method's local scope. I need to change the declaration, the Tables.Count > 0 check and the Tables[0] assignment together and change nothing else. The data set name, the conditions and the logic stay the same, so behaviour does not change. No new test is needed beyond the report still building and showing its header as before. I should still scan the rest of the method for any other use of the old name, so it doesn't stop compiling.